Alert-type checks in the feeder and synthetic-node data objects compare the stored alert type id against several different enums, which are not guaranteed to agree. The DNS and page-failure checks should all use one shared alert-type enumeration, so that DNS fields are serialized for exactly the right alerts.

Right now, the two JSON writers in this feeder class decide whether to emit the DNS keys by comparing `_alertTypeId` to `(byte)AlertTypeId.DnsLookup`. A sibling feeder class compares against `AvailableAlertGroupItemType.DnsRecordChanges`, and the synthetic-node code checks page failures with `AlertTypeEnum.PageFailure`. Each enum carries its own numeric values. Nothing ties them to the id that is actually stored, so a DNS alert could silently lose its `_dnsNameFilter` and `_dnsRecordTypeId` entries, or another type could gain them.

I'll switch every one of these checks to `AvailableAlertType`: `Dns` for both the string-keyed and the B-keyed writer, and `PageFailure` in the synthetic-node check. I'm not adding a mapping table between the old enums, because one source of truth removes the drift. The synthetic-node file's `MiscUtility` alias can go; its remaining uses still need a look. Other references to the old enums probably exist in further files and need the same treatment.

A test should check three things. A DNS alert serializes the DNS keys in both formats, a non-DNS alert omits them, and the page-failure check finds an item whose type is `PageFailure`.